This config file no longer compiles. `LineGraphTraining` and `TeldeTix.Math` are now containing types rather than namespaces, so the plain `using` directives at the top fail. Unqualified references to `GraphLine` in the marker setups also fail or resolve to the wrong type. The build should compile again without changing how any multi-user graph looks or behaves. That includes the per-line marker settings, such as the 60/v beat transform, the yellow marker lines with "{0:0.0}" text, and the WDBVP marker measurement. Until this is fixed, the multi-user graph views cannot be built.

Right now the file imports `LineGraphTraining` and `TeldeTix.Math` with ordinary `using` directives, as if both were namespaces. Several line configs build their markers with `GraphLine.Markers.AllowedWith(new MarkerAttributes() { ... })`. These include User 1, the BPDRD-error line, and the HR line that points markers at WDBVP. The runtime path near the BVP view also reassigns `retVal.Lines[i].Markers` with a candidate channel id. All of these rely on `GraphLine` and `MarkerAttributes` being visible through the `LineGraphTraining` import.

Both of those names are now types, and a namespace-style `using` on a type is a compile error. The fix for the directives is `using static`. That brings the nested types and static members into scope, so `MarkerAttributes`, `Range` and the other math helpers stay reachable without rewriting every use. The other files I'm touching get the same switch. `GraphLine` needs more care. With a static import, a `GraphLine` visible in the enclosing scope probably wins over the nested one, so the bare name likely binds to something else. I'll qualify each use as `LineGraphTraining.GraphLine` and leave `MarkerAttributes` unqualified.

I could alias `GraphLine` at the top of the file instead of qualifying each use. That would keep the call sites shorter. But the companion page files in this refactor qualify in place, and doing the same here keeps them consistent and makes the intended type explicit at every call. Fully qualifying `MarkerAttributes` and the math types too would be noisier for no gain, because they don't collide.

Nothing should change except which symbols resolve. The `TransformValue` lambdas keep using `Mathf.Round(60f / v)`, and the format strings and colors stay as they are. The runtime reassignment still only fires for the line whose `MeasurementId` is "WDBVP". The remaining `TeldeTix.Math` imports across the project probably also need the static form, and anything else written as `TeldeTix.Math.X` should still be checked. To test, I'd confirm the project compiles. I'd also check that the built configs still carry the same `Markers` objects: the User 1 and HR lines transform 60/v, and in the BVP view the HR line's marker `MeasurementId` is set to the candidate channel.